Several store-related test methods in this test class begin with a "G10_" prefix, for example G10_StoreButtonsShowPricesBuyThroughTheStoreAndUnlockOnPayment and G10_OwnedProductsShowUnlockedAndAreNotBoughtAgain. The prefix carries no meaning for anyone reading the tests or the runner output. It makes the names inconsistent with the plain descriptive style the rest of the suite uses. Please drop the prefix so each test is named only by the behaviour it checks. Test behaviour and coverage must stay exactly as they are.

Six [Fact] methods in this class carry a "G10_" prefix. They cover store buttons showing prices and unlocking on payment, the mini store and its full-version button, the no-connection popup, owned products, a bought consumable keeping its price, and the debug test button with the hidden god button. The prefix is probably an internal grouping or milestone tag. It is unclear what it refers to, and it adds noise to test names that already describe their behaviour in full sentences. Names without the prefix read better in test output and match the plain naming style of the rest of the suite.

The fix is a pure rename. Each method loses the "G10_" prefix and keeps the rest of its name exactly, so every test still states what it verifies. I am not reorganising the tests into a nested class or trait category. That would only turn the same unclear label into a different mechanism without explaining it. The method bodies, such as HostWithStore, OpenStore and the InventoryStateModel lookups, stay untouched.

Other places might refer to these names as strings. Test filters in CI scripts, run configurations, or documentation could match on "G10_". Those still need a look, and no other file changes alongside this one to update them. Inside this class the methods are invoked only by the xUnit runner through reflection, so nothing in the code calls them by name. No new test is needed. The check is that the same set of tests is discovered and still passes under the new names.